The ozone view with the channel tabs and the device-state graphs stays empty when it is shown. Its template supplies the main and profile plotters, the palette, the data-type selector, the tabs and the eight state line graphs, but the control never picks those parts up, builds its heatmaps or feeds the state graphs. It should be usable as soon as its template is applied and should open on the selected tab. Separately, the one data type that plots an all-zero profile should draw it at the record's bin heights, like every other type.

The rest of this control already relies on parts that nothing assigns. Fields such as _plotterMain, _palette, _dtSelector, _tabControl and the eight state lines (_lineTemperature through _lineGasPressure) are declared, AddNewDevStateData pushes new state records into the state line sources, and _dvb is expected to hold one heatmap per data type. No code looks these parts up in the template or sets them, so they stay null and the view draws nothing. The sibling views in this project are getting the same template wiring, and this one needs it as well.

The fix is to override OnApplyTemplate. It finds every PART_ by name, sets the vertical axis formatter to GetTickLableString, and builds a DataVisualBuilder on the main plotter with a HeatmapDataVisual for each of the seven types: ProfileView, Noise, PR2, Ext, OzConcentration, Oz and SNR. Ext, OzConcentration and Oz use one decimal and the others none. The selector is offered the same seven types through OzDataTypeNameConverter. Each state line gets an ObservableDataSource of LidarStateData whose x is AcquiredAt as a plot value and whose y is one state field. I factor that into a small static helper that takes a selector function, so the eight near-identical blocks do not get out of step. At the end I set _templated, then call UpdateDataType and Recompute so the selected tab shows at once. Recompute probably needs DataLoader, so the doc comment says it must be set first.

The order of the selector wiring matters. The algorithm views hook SelectedDataTypeChanged before the selector picks its first item, because there that first pick is meant to set SelectedAlgrithms. Here each tab carries its own data type. If the handler were hooked first, the selector's automatic first pick would overwrite the selected tab's type. So I call _dtSelector.ApplyTemplate() to let it make that pick early, and only then hook the selector and the tab SelectionChanged handlers. I am relying on the selector choosing its first type during its own template application. That is worth confirming in the selector.

A missing part produces a null reference. I treat the part names as a contract with the default style rather than guard every field. The other views take the same approach for their required parts.

The second problem is in the per-record profile code. One branch plots a freshly allocated, all-zero array whose length is the channel's data length. It sets heightData but never assigns resolutions. The column then has values but no matching bin heights, or heights left over from elsewhere, so it cannot be placed on the height axis. I will build a ResolutionEx array with one entry per bin, where bin j sits at (j + 1) × rawData.Resolution and has width rawData.Resolution. Its length then always equals heightData's. The other branches already produce heights their own way, and I leave them alone.

Tests should check several things. After the template is applied, every part field must be non-null, the builder must hold seven heatmaps and the selector seven types. When a non-default tab is selected before templating, it must keep its data type afterwards. A state record passed to AddNewDevStateData must show up in each line with x equal to its acquisition time. For the zero-profile type, the resolutions must match the data length and start at one resolution step.